The flow rate shown in the property grid for a consumer's assigned product ignores the "use norm flow rates" dimensioning option and never uses norm flow rates. This makes it disagree with the pressure calculation. The displayed value should follow the user's dimensioning options.

Right now this property-grid method fetches the dimensioning options through DimensioningOptionsGetter. It then calls VerbraucherExtensions.GetVolumenstromAusProduktZuweisung with a hard-coded false for the norm-flow-rate argument, so the options value it just fetched is never used for that argument. The comment even says this differs from the pressure calculation on purpose. In practice it means a user who enables norm flow rates sees one volume flow in the grid while the calculation probably uses another. Passing dimensioningOptions.NormVolumenströmeVerwenden instead of the literal is the smallest fix. The options are already in hand, and the repository and main component arguments stay as they are.

The comment needs rewriting so it describes the new behaviour. The null case for the getter's result and any caching of this value in the view model still need a look. A test should set NormVolumenströmeVerwenden both ways and check that the grid value matches what the pressure calculation yields for the same product.